The account sign-up screens, including the date-of-birth step, still reach the account service through the old `Cyvavio.ApplicationServices` namespace import. Service access is moving to a single `ApplicationServices` entry point under `Cyvavio`. These screens need to build against it and keep storing and reading the same sign-up data.

Today this controller imports `Cyvavio.ApplicationServices` and calls `AccountService.GetCurrentAccountCreationData()` as if it were a bare static. When Continue is pressed with a picked date, it writes `datePicker.date` into the creation data's `DOB` and then segues with "Push". With the access point changing, `ApplicationServices` is probably now a type in `Cyvavio` that exposes `AccountService`. That means the old import and the unqualified name no longer resolve. I could alias `AccountService` or use a static import to keep the call sites short. Writing `ApplicationServices.AccountService` at each call instead makes it obvious which shared instance is used, and it matches what the sibling screens are doing.

Importing all of `Cyvavio` can pull in clashing names. Other screens now need a `GameEvent` alias, so I should check whether this file hits any similar ambiguity. The behaviour must stay the same, including the alert path when no date has been chosen. The email, password, confirmation and flow controllers need the same treatment. A test should confirm that the DOB stored here is what the later screens read when they decide the under-13 branch.